In the music-box code, the out variables filled by TryParse are called `temp`. This name says nothing about what they hold: a mix layer's volume in one place and the box id sent in the AR share request in another. Readers must trace each use to learn its meaning, and the nearby comments repeat the vague name. The names should state what the values are. Behaviour must stay exactly the same.

In ARVituralMusicBoxManager, two places parse config strings into a local called `temp`. While loading mix audio, `mixAudioItem.Volumn` is parsed with the invariant culture into `temp`, which is then passed as the volume to `LoadAudioByName`. When building the ARModel, `GameDataManager.BoxID` is parsed into another `temp` and assigned to `obj.id`. Because both share the name, the code reads badly, and the comment above the volume parse has to mention "temp" to explain that a failed parse leaves the layer silent. I'm renaming them to `volumn`, matching the existing `Volumn` field and the spelling MusicBoxReadMG uses, and `id`. I'll also update the comment so it names the new variable.

This is purely a rename. The TryParse calls, NumberStyles.Float, the invariant culture, the fallback to 0 on failure, and the arguments to `LoadAudioByName` and `obj.id` all stay the same. The scopes are separate methods, so I need to make sure neither new name clashes with an existing local or field in its block. MusicBoxReadMG is being updated alongside this, renaming its loop variable `audioConfig` to `mixAudioItem` so the two readers use matching names. No new tests are needed. Existing behaviour still holds: an unparsable volume gives 0, and an unparsable BoxID sends id 0.